Extracting a file from an Xbox 360 content package can go wrong at the very end of the file. Once the last block has been written, the extractor still follows the chain to a block that should not exist. For fragmented files, that last lookup is wasted at best and can fail at worst. Extraction should stop when the file's size has been read and touch nothing beyond its last block. Separately, the check that says whether a file looks like a package and the check made when a package is opened should accept exactly the same magic words.

The extract loop in Stfs walks a file's blocks with a for-statement whose step works out the next block. For a file marked Consecutive the step is block + 1. For any other file it calls Next(block), which reads the chain out of the hash tables. The loop condition is left > 0, but the step runs before that condition is checked again. So after the final chunk is written and left reaches zero, the loop still computes the next block once more. For a fragmented file, this means a call to Next on the last block. That entry probably holds an end-of-chain value rather than a real block. Whatever Next does with it, such as mapping it to an offset or reading a table that may sit past the end of the file, is work we never need, and it may throw partway through an extract that has otherwise finished.

The fix I want keeps the chain walk inside the loop body and moves to the next block only while left is still above zero. I could add a check on the value Next returns, but that would still call Next one time too many. It would also make me decide what an end-of-chain value looks like, which matters less than simply stopping when the size is used up. The Consecutive path gets the same guard. It never read anything, but one shape is easier to follow. An empty file still writes nothing, because left starts at zero and the loop body never runs.

While I am here, Entry carries a Blocks count read at 0x29 in ReadTable. The extract loop never uses it, since it relies on Size alone. I'll drop it from the raw tuple and from the record so the table reader stops parsing a field no one reads. Anything else that builds an Entry or reads Blocks needs a look, because the record's constructor loses a parameter.

The magic check is written out twice: once when the constructor opens a package, and once in Dlc's quick test of whether a file is a package, with the three words in a different order. I'll put the set in one internal static helper on Stfs, IsMagic, and have both places call it, so the quick test and the full open cannot drift apart. Dlc still returns false on its own when it gets fewer than four bytes, and the constructor still rejects a header shorter than 0x491 bytes.

A test should extract a non-consecutive file whose chain ends on its last block. It should check that extraction completes and that the bytes match, both for a size that is an exact multiple of 0x1000 and for one that ends partway through a block. A one-block file and an empty file should also come out correctly. IsMagic should accept "CON ", "LIVE" and "PIRS" and reject near misses such as "CON" without its space.